The embedded browser in the EvmeRo PC app behaves like a regular browser. It shows context menus, allows zoom, pinch and swipe navigation, and has a status bar, dev tools and browser accelerator keys. Its profile data also sits in a generic location. The app should feel like a locked-down kiosk shell instead, with all those browser features turned off and its WebView2 data kept in a dedicated folder under the app's data directory.

Right now the WebView2 core comes up with its default settings. That means a right-click menu, zoom controls, pinch zoom, swipe navigation, the status bar, DevTools and the browser accelerator keys all work, none of which a packaged client should expose. The user data folder is also probably left to WebView2's default instead of sitting next to the other app files under the EvmeRo data directory, where the loader DLL already goes into a "bin" subfolder. When the CoreWebView2 environment is created I'll pass an explicit user data folder named "WebView2-PC" under that EvmeRo directory. Once the core is ready I'll set the seven settings to false before any navigation, so no page ever sees them enabled.

The tests should pin both outcomes. The startup test already checks for WebView2Loader.dll, so it should also assert that the WebView2-PC directory exists. The navigation-filter test already grabs the core, so it can read core.Settings and assert that all seven flags are false in one comparison. That keeps the assertion compact and catches any single flag that regresses.